Two menu problems need fixing. Sharing from the main menu posts the score of the current or last run, which on a fresh launch is 0, rather than the player's high score. Also, when a new day begins, the main menu's daily mission panel keeps showing yesterday's completed state instead of showing "not done yet". Both should match the saved data.

Right now the ShareHighscore handler passes `(int)DataManager.instance.GetScore()` to `NativeShare.ShareDefault`. That is the session score, so a player who opens the game and taps share posts 0. The button is named for the high score, so it should read `StatisticManager.instance.stats_HighScore`. I'm keeping the int cast and the `IsConnectedToInternet` guard as they are, so going offline still shares nothing. For the daily mission, the new-day branch resets `prefs_IsTodaysMissionComplete` to false but never tells the menu to refresh. I'll call `CanvasLogicMainMenu.instance.OnEnter()` there so the panel redraws. I still need to check that the menu instance exists at that point and that `OnEnter` is fine to run more than once.

The tests should save a nonzero high score, 1234, and then expect the share output to show that number, not 0. In the new-day test, opening ShowMenu and then ShowDailyMission should show the "not done yet" incomplete label on the DailyMission line.